The hospital settings window, like several other dialogs in the management tool, calls ToString() on values that are already strings, most often the Text of a text box. The call does nothing, adds noise, and makes readers wonder whether a conversion is meant to happen. I want these redundant conversions gone throughout the codebase so the code reads plainly. The behaviour of saving, comparing and closing must not change, including the check for unsaved edits and the confirmation it triggers.

In this file the hospital name, address and telephone boxes are read through Text.ToString() in three places. Two are the unsaved-change checks: one in the handler before Close, and one in Window_Closing. Both compare the stored m_HospitalSettingInfo fields with the box text and also test that m_bDeleteLogTag and m_bSaveLogoTag are false. The third is SaveInfo, which copies the box text into m_HospitalSettingInfo. Text is already a string, so ToString() on it returns the same string. The only case where behaviour could differ is a null Text, where ToString() would throw and plain Text would not. A text box normally gives an empty string rather than null, so in practice the result is identical.

I drop the call instead of adding a helper or a trimming wrapper, because trimming here would change what counts as unsaved. The comparisons have to stay exactly as strict as they are now. That keeps the existing flow intact: SaveInfo stores the box values and the two flags are cleared, so the later Window_Closing check sees no difference and does not prompt a second time. The same cleanup applies elsewhere. The project item dialog and the pet type dialog use Text.ToString().Trim(), which becomes Text.Trim(). The exception logger passes Message.ToString() and can use a pattern-matched variable instead of a second cast. The database path can call Path.Combine with a single argument rather than building a one-element array, which gives the same result.

A test should confirm three things. Closing with unchanged fields does not prompt. Editing any one of the three fields does prompt. After a save, the window closes without asking again. All of this should behave exactly as it did before the cleanup.